Pressing Escape while the game is already paused, failed or complete re-runs the pause logic, which is not wanted. Separately, replaying level 5 after unlocking more weapons on a later level resets the saved weapon unlock back down, so the player loses progress. Both should be fixed.

In Update, any Escape keypress calls pause_game_play() with no check on state, so a second Escape while the pause dialog is up calls it again. The test now sends a second "esc" and still expects the pause dialog active, gp_1 hidden and the engine off. The fix is to guard on pauseGame. I take it that pauseGame is also set on fail and complete, going by the intended comment, but that still needs a look.

In the level-complete branch for Selected_level 5, PlayerPrefs "Weapons" is set to 1 outright. That overwrites a higher value earned on level 10, where the test expects 2. Taking the max of the stored value (default 0) and 1 keeps the unlock monotonic rather than special-casing which level ran last. The test should finish level 10, then replay 5 and assert Weapons is still 2.